The Booking code still imports the Word document helpers from the `K3.Word` namespaces. Those helpers now live in the application's own `MITETOR.Word` namespace, so the old imports no longer resolve. The file should build against the new location so document generation from bookings keeps working.

Right now this Booking file imports `K3.Word`, `K3.Word.documentsProcessorInterchange`, `K3.Word.documentCollectionControl` and `K3.Word.documentCollectionControlForm`. The Word editor code (`K3WordEdit`, `FormatStyles`, `Teilnahme`, the spell-checker init) now sits in `MITETOR.Word`. I'm moving `FormatStyles` out of `MITETOR.classes` into that namespace too. `documentsProcessorInterchange` in the new place is a type, not a namespace, so a plain `using` of it won't compile. I'll use `using static MITETOR.Word.documentsProcessorInterchange` so its nested members stay reachable without qualification, which is the same pattern the other modules follow. `MITETOR.Word` replaces `K3.Word`.

I'll drop the two `documentCollectionControl*` imports rather than remap them. Whether anything in this file still refers to those controls needs a check. If it does, the build will flag it. Every other file that referenced `K3.Word` gets the same swap. The test is simply that the project compiles and a booking still generates its documents from templates.